Cleanup of unreferenced BRIVETOR packages misreports its results: files it really deletes are not counted in the file total or freed size, and the folder check that should keep the top-level BRIVETOR cache folder never matches. Deletions should be counted correctly and that folder kept.

In the cleanup loop I call File.Delete on the path and then read file.Length. If the FileInfo has not cached its data yet, that read goes to disk after the file is gone and probably throws. The catch treats that as a failed delete, so a successful deletion is not added to deletedSize or fileCount, and the empty-folder removal after it never runs. Reading the length into a local before deleting fixes that and keeps the "failed delete is not counted" rule intact, because a delete that throws still skips the counting.

The folder guard compares file.DirectoryName, which is a full path, against the bare string "BRIVETOR". That is probably never equal, so the top-level folder is not protected. I want to compare against the existing Constants.BRIVETORPackageCacheLegacy value, case-insensitively. I still need to check that this constant holds the full path in the same form DirectoryName returns, including any trailing separator. Tests should check that fileCount and deletedSize match the files actually deleted, that an empty subfolder is removed, and that the top-level folder stays even when it is empty.